There is no test covering the newer Glutton2 enemy. We want one that checks it spawns with one weapon active, hears the player and closes to melee range to attack, and dies from a large hit to its head. It should also keep the glutton prefab builder working for both controllers.

Today the glutton prefab builder reads the gluttonWeapons field by reflection and casts it to a List, then adds the two cleavers to it. It also sets meleeSounds unconditionally and forces ControlVectorAlwaysForwards on. Glutton2_Controller probably stores gluttonWeapons as an array and may lack meleeSounds. It also needs its Head reference and NormalFootsteps filled in. So building a Glutton2 through the same helper would fail. Rather than write a second builder, I build a fresh list and assign it as an array or a list depending on the field's type. I keep the Head body part and hand it to Glutton2 along with silent footsteps. I make the meleeSounds assignment null-tolerant and leave forwards-only steering to the old glutton.

The new test spawns a Glutton2 with the melee tree and runs two frames, then asserts exactly one of its gluttonWeapons is active. It then sends audio aggro and runs 400 frames. It asserts the enemy is within 3 units of the player and CurrentlyMeleeAttacking. Finally it sends 500 bullet damage through Head and checks isDead.